The ray-casting code that lights the background is hard to read. The per-ray routine has a numbered, throwaway-sounding name that says nothing about what it does, and its bounds-check comments mention a "border of ragnarok", which is a joke and not a description. I want the routine named for what it actually does, and those comments to say plainly what is being checked, so the lighting logic is easier to follow and maintain. Behaviour must not change.

The lighting pass walks every pixel on the four edges of the background, which is Dimensions.X * GameUtil.length wide and Dimensions.Y * GameUtil.length tall. For each edge pixel it calls ShineRay2 with the source and a newColorData buffer. ShineRay2 takes the source position scaled by GameUtil.length and picks a branch: if the vertical distance to the target is larger, it steps along y; otherwise it steps along x. In both branches it stops when IsInBounds fails. The comment above each of those checks talks about "the border of ragnarok", but the check only tests whether the pixel has left the map. The name ShineRay2 reads like a leftover second attempt and hides that the method paints a ray into the colour buffer.

I plan to rename the method to PaintRay and update its four call sites in the edge loops. I will also rewrite both bounds-check comments to say the pixel is out of the map. A wrapper or alias would keep the old name in circulation, so I am not adding one. The method is public, so I still need to search the project for any other caller of ShineRay2 and update those too. Parameters, stepping arithmetic, the 0.5f offsets and the break conditions all stay exactly as they are.

Since nothing functional changes, the test is simple: the project must build, and the background should light up the same as before for a given source and map. Comparing the colorData written by background.SetData before and after the rename would confirm it.